On a fresh installation the five item condition names are empty: nothing stores them, so the condition choices have no labels until someone enters them by hand. New users should start with the standard grades in their chosen language, already usable and saved in the database so they can be renamed later.

In the first-start branch, the setup code adds its existing Config row, saves it, and sets evalInstall so the form can react to a new installation. No condition names are written anywhere. Constants.Condition1 through Condition5 stay empty for the first session, and there are no Config rows for later starts to load. I will fill both in that same branch. Each constant gets its Strings.DefaultConditionN value, and a ConfigValues row with the matching CONDITIONn key is added, followed by a save. The in-memory values and the stored rows then agree at once, without a restart.

A read-time fallback would leave nothing in the database to rename, so I am not using one. The defaults come from Strings, and Program sets the UI culture from App.config before EvaluateInstallation runs. That means they should follow the language in effect at install time. ClearTheDB keeps Config rows, so the names should survive a clear.

I still need to check that the normal startup path loads these keys. I also need to know how it behaves for an existing database that has no condition rows, since this branch runs only on first start. A test should use an empty database and check for exactly five rows with the default texts and the constants set. A second start must not add duplicates.